Several test classes repeat the same boilerplate. One piece captures console output while invoking a tool's Main. Another points the network config at a temporarily chosen port and restores it afterward. We want each helper written once and shared, so the copies stop drifting and new tests stay short.

Today RunEncryptedConf redirects Console.Out to a StringWriter, invokes the entry point of the assembly holding WELTEZASecurityAES, restores the original writer in a finally, and returns the captured text. The SecGrd tests carry an identical copy that differs only in the assembly. The cleanest fix is to lift the body into a method that takes the Assembly and the args. I'll make it internal static so the other test class in the assembly can call it. RunEncryptedConf becomes a one-line wrapper, and RunSecGrd calls the shared helper, which needs a System.Reflection using.

The port swapping belongs in ServiceFixture. One helper finds a closed loopback port, and a generic one runs a Func with ServerListenPort set to a given port, restoring it in finally even when the action throws. The existing tests should keep asserting the same outputs, for example the "Error :Failed to connect to service" line and CONNECT_FAILED. Console.Out must also be restored after a throwing Main.